The number-pad control carries leftover Chinese tutorial-style markers ("委托1", "事件1", "事件2") next to its delegate, its event and the click handler. These numbered labels add nothing and make the code read like a lesson rather than a component. Remove them, and keep the one comment that describes what the event provides.

In TelteTia_NumsControl, the SelBtnText delegate, the _SelBtnText event and the call inside btn_Click each carry a trailing numbered label. The labels say "delegate 1", "event 1" and "event 2". The delegate already has an XML summary saying it receives the tapped button's Tag as text. The event has a summary about digits "0" to "9" and the localized AppResources strings, so the numbering only duplicates that in a less useful way. I drop "委托1" and "事件2" entirely. On the event I keep the part that says it supplies the pressed button's identifier and remove only the "事件1，" prefix. That fragment still says something meaningful, so keeping it costs nothing.

This is a comment-only cleanup. btn_Click still reads the sender's Tag and raises _SelBtnText directly, with no null check, and I leave that behaviour alone. Nothing here needs a test. The build should still succeed and the control should behave exactly as before.